The ToString logic that cuts a collection name down to the text after its last dot keeps that dot's position in a variable named `s`. The name says nothing about what it holds, so the code is harder to read than it should be. Give it a descriptive name and leave the output exactly as it is.

Right now the method takes `databaseCollection`, using an empty string if it is null. It finds the last "." with an ordinal `LastIndexOf` and stores the index in `s`. If `s > -1`, it keeps only the substring after that dot. Then it formats `TO_STRING_TEMPLATE` with `oid.ValueOf()` and the name. The comment already gives the example of "a.b.DefaultCollection" becoming "DefaultCollection", but `s` still makes a reader work out what the index is. Renaming it to `lastDot` makes the code say what it does.

This is only a rename inside one method, so nothing else needs to change. I'm keeping the comparison, the ordinal lookup and the `+ 1` offset exactly as they are. That way the edge cases behave the same: a null or empty collection gives an empty name, a name with no dot is unchanged, and a trailing dot gives an empty name. A test should check the "a.b.DefaultCollection" example, an undotted name and a null collection.